When the left navigation tree rebuilds its children, nodes under the Favorites folder are created without the Favorites-specific behaviour that other code paths give them. Changed children also overwrite the slot directly, so any listeners on the node collection are not told. The tree should also be marked initialized after its first sync, so consumers can tell when the children are populated.

In the child sync, oldItems is diffed against the visible children (ShowInTree) by entity. FirstOnly entries go through InternalInsertNode with a plain LeftNodeModel(diff.Second). Difference entries are written straight into this.nodes[diff.SecondIndex], which skips whatever bookkeeping or notification InternalInsertNode and InternalRemoveNode probably do. No node is ever told whether it sits under Favorites. I'll compute once, before the loop, whether this.item.FolderId equals NavigationItemStorage.Favorites.FolderId, and pass that flag into the LeftNodeModel constructor. That constructor overload still needs to be checked or added, since nothing else in this file changes.

For Difference, I'll remove and then insert at the same index using the internal helpers, rather than assigning directly. That keeps the indices the diff reports valid and raises proper change events. After the loop I'll set IsInitialized to true only if it isn't already, so repeated syncs don't fire a redundant property change. A test should cover three things: Favorites children get the flag, a replaced node raises remove and insert notifications at the right index, and IsInitialized becomes true after the first sync.